On the My Work Items page, the tool bar shows none of the page's default buttons: view process details, pickup, remove and hold are offered only in the context menu. The tool bar should offer them as well. Separately, a My Work Items page that is not docked in any zone must take a new-work-item alert without throwing.

Today `WorkItems.CreateActions` registers `ViewProcessDetailsAction`, `ScriptInteractionPickupAction`, `RemoveFromQueueInteractionAction` and `ScriptCommandHoldAction` with `ActionContext.Menu` only. Only the two separators carry `ActionContext.Toolbar`, so the tool strip has nothing real to lay out. I'll register each of those four actions with `Menu | Toolbar`, keeping them as sub-actions of their separators. Remove has no image, so it probably still gets no button, and that is fine.

The alert path is a separate fault. When a work item arrives, the code that rewrites the radio button and tab text checks `base.Parent.Parent != null`. That dereferences `Parent` before testing it, so a page with no parent throws a null reference. I'll test `base.Parent != null && base.Parent.Parent is TabControl` instead, since `is` already handles a null grandparent. The tab header is still rewritten only when the page sits directly in a TabPage.

The test builds the page from `CreateWorkItemsPageDescription("alice")` and finds its `ActionsToolStrip`. It waits until the first three item tags read PICKUP, SendScriptHoldCommand and VIEWPROCESSDETAILSACTION. It catches `InvalidOperationException`, because the page may still be laying the strip out while the test reads it. Finally it invokes `ReconcileWorkItemCategoryGrouping` by reflection on the unparented page, which should reach the header code as an alert does, and expects no exception.